The start-screen command-line option only takes ScreenEnum names, so the artwork viewer and the wait-for-host-in-menus screen cannot be opened straight from launch. Both are awkward to reach by hand, and the viewer is only tested apart from the game: a handmade album, a fake texture, and pad state fed into handle_input. I want `ArtworkViewerScreen` and `WaitForHostInMenusScreen` accepted as start names. The viewer should show the artworks in Assets/Artworks in name order. The menu tests should then drive both screens through the real game loop with the keyboard, as they already do for the other start screens.

Today `program.startScreen` is a ScreenEnum that defaults to `ScreenEnum.None`. The menu tests reset it to None in setup, and their `Start` helper takes a ScreenEnum, stores it, and builds the game. `open_start_screen` then switches on the enum to choose the game mode. The artwork viewer and the wait-for-host screen are not ScreenEnum members, and the viewer also needs an album handed to it, so neither fits that path. That is the whole reason they can't be started from the command line.

Adding ScreenEnum values is one option, but those values would also flow into the menu manager's `Show`, and the album would still have to come from somewhere. A plain string name is simpler. The two special screens are matched by `nameof`, and everything else goes through `Enum.Parse<ScreenEnum>`. `Program.Main` then just stores `args[0]`, null means no start screen, and the check at init becomes a null check. In the tests this means the setup resets to null, `Start` takes a string defaulting to null, and the callers pass `nameof(TouchpadConfigScreen)` and so on. The survival DLC test loops over enum values, so it can pass `screen.ToString()`.

The viewer test moves from the other test file into this one. There it drove `handle_input` directly with pressed pad buttons and a 2560×1440 texture. Here it runs real frames with keys. The keyboard has no sticks, so the arrow keys need to hold the left-stick actions for Up to change the zoom and Left to pan. That is an input-side change next to this one. Once the pad-driven test is gone, the old harness's DPadLeft and thumbstick cases and its `Field` helper are no longer used. I move `Field` here.

The viewer now draws the real texture, so the test has to create the graphics device. It also has to set `global_content.graphicsDevice` before frames run. The expected numbers change with the setup. At 1/60 per frame, one Up press gives a zoomFactor of 1/60. Three Left frames give a pan of `1280 * (1/60) / 1280 * 3`. The minimal zoom factor becomes 0.333, which probably follows from the size of the real artworks in Assets/Artworks. The browse step expects artworkId 2 after one Left from the first image, so that needs exactly three files there. I should check that assumption still holds.

The closing part is what I most want pinned down. Sending the artwork should add exactly one entry to `artworkDisplayEvent.sentList`, and `public_artwork_display` should carry collectibleId 2. Each album entry's `collectible_id` is its index, so this ties the collectible to the browsed position. The viewer must stay on top right after the close key. After about 0.6 seconds of frames the title should be back, with exactly one switchable-state change.

For the wait-for-host screen, the test opens it by name and checks it is on top. One confirm press plus a frame should bring the title back. `SettingsManager.messageBoxActionDoneCount` should rise by exactly one, so the action isn't run twice or skipped. The existing start-screen cases stay as they are apart from the string names.